The scene input code in the viewer no longer matches the enums it depends on. Pick types, drag axes and chat message types have moved to one consistent naming scheme, and the other input and scene code already uses it. This handler still uses the older, mixed member names, so it no longer agrees with the rest of the viewer. It should be brought in line so the viewer builds again. Right-click menus, inventory drops onto the scene, model dragging and scaling, and the chat notices it prints must all behave exactly as they do now.

This handler branches on the pick result all over the place. Picker_ContextMenu chooses between the land, model, seed, avatar, self and attachment menus according to GetPickResult.Pick_Type. The inventory-drop path spawns models on ground or models, wears items dropped on self, and applies textures to a picked model part. Each MenuEvent_* handler guards its action on a pick type. The drag code checks Pick_Axis against Enum_Axis.Free to choose between free-plane movement and per-axis movement. Several places print chat lines typed as notice or debug. All of those member names come from the old vocabulary.

The neighbouring picker and input code already compares against names like PickModel, PickModelSelected, PickAvatarAttach, PickLandscape and PickModelSeed. It uses Enum_Axis.All and Enum_ChatMsgType.Info. So the shared enums clearly use the new names now, and every old reference here is probably a dead symbol. I still need to check the enum definitions themselves to confirm that nothing is missing from my mapping.

The fix is a rename, not a redesign. Ground becomes PickLandscape, Model becomes PickModel, TerrainSeed becomes PickModelSeed, Avatar becomes PickAvatarRemote, Self becomes PickAvatarSelf, and Attachment becomes PickAvatarAttach. Enum_Axis.Free becomes All. The chat types notice and debug become Info and Debug. I considered leaving aliases on the enum for the old names, but that keeps two vocabularies alive, and the rest of the viewer has already moved. Each comparison keeps its existing structure and order, so the early returns in Picker_ContextMenu still pick the first matching menu.

The one mapping that needs thought is ModelPart in the texture-drop branch. The surrounding code folds the old "selected / edit model" picks into PickModelSelected, and the editor-click and drag-start paths test for that value. That makes PickModelSelected the natural target, so a texture drop applies when the picked thing is the model being edited. I'll confirm that Pick_Part is filled in for that pick type, because the texture path depends on it.

The axis rename has a similar wrinkle. In the drag code, the All value now selects the branch that copies both X and Z from pointZone. DragStart_Scale sends anything other than All into the position drag. Elsewhere, the picker skips PickModelSelected results whose axis is All when it looks for a handle. So All has to mean the same free handle that Free meant here, or dragging and scaling will quietly take the wrong path. It is worth checking the enum to make sure Free and All really refer to the same concept.

A test should pin down the menu dispatch: each pick type opens exactly one context menu, and PickModelSeed opens the seed menu, not the model menu. It should cover the delete handler, which accepts both PickModel and PickModelSeed. It should check that a PickLandscape pick with "say location" puts Pick_Location on the clipboard and prints an Info message. For drag, a PickModelSelected pick with axis All should move on X and Z only, and scaling with a non-All axis should fall through to the position drag. It would also be useful to confirm that the UUID report prints the zone level as a Debug message when the part's parent is a WorldModel.